The tests for the second game in the collection drive whole play-throughs. They leave several engine rules unchecked:
- how named inputs map to keys and touch buttons,
- how a pushed game state such as the pause menu freezes the one below while it stays drawn,
- how a door into the other zone swaps the rooms in the scene,
- which object she acts on when she touches several,
- how the intro's steps end.

The garage test also never checks that the door takes time to open. I want each of these rules pinned by its own test, so that changes to the engine can't quietly break them.

The suite's `Play` helper does everything to reach play in one go. It passes the menu logo, picks the second game with Down and Return, runs 70 frames, skips the intro with Return and unfreezes the girl. The intro test repeats the first half of that by hand and then runs 70 + 300 frames. I want a second intro test that watches the intro step by step. So I'll split the menu-choosing part into its own helper, and `Play` will call it and then skip. The existing intro test can use the same helper and run only the remaining 300 frames.

For input, the test should bind names to behaviour. X and Z in one frame click "Interact" and "Item". Holding X a second frame is pressed but not clicked. After `ClearPressed`, a held X counts as not pressed. Left arrow drives "MoveLeftRight" to -1 and also clicks "MenuLeft". `AddPressed("Right")` stands in for a touch button and gives +1. Neither "Pause" nor "AdvanceFrame" fires by accident. Home brings up `PauseMenuState`. That covers edge-triggered clicks, held presses, clearing, axes and the touch path through one input manager.

For state stacking, Escape pauses. The in-game state should stay `Active` while the game reports `Paused`. A cloud's X must not change over ten frames, yet the bedroom image and "Resume" are both on screen. That proves the state below is drawn but not updated. `PopGameState` must restore the same in-game instance and get the cloud moving again. `SetGameState("InGame")` from the paused menu has to clear the whole stack: not paused, pause menu inactive, the same `InGame` current, and a new `Girl` object. That shows the set path restarts rather than resumes.

For zones, the door at living-room x 106 should put her on the `Porch` at its `StartX` plus 16 times `PixelScale`. Santa should drop out of the scene's objects and the garage door should join them. `GetContainingRoom` on "HouseFront" can be probed at its edges: x 0 is the living room, x -1 the front yard, and y 336 belongs to no room. For priority, fixed spots show which prompt wins. The living room at 38 shows the bulb, and the kitchen shows the oven at 102 and the fridge at 107, so the nearer object wins. In the hallway I'll put the brother on top of her. After a few frames "Tickle Brother" should show, which presumably outranks whatever else is there.

The intro test times each step against the frame counts. The title must not show before 60*4-10 frames and must appear within 30 more. The camera's `CameraDY` reaching 0 within 60*20 frames marks the pan ending by position rather than time. `CameraY` should then equal `Room.RoomHeight` minus the screen height. After 60*6+10 more frames the fade is below 1 and she is in no room. After 90 more she is in the `Bedroom` saying "I just want to go to bed". These bounds are tight enough that a change in step timing or camera end condition should fail the test. They could prove brittle if frame timing shifts, and I'll accept that.

For the garage, pressing X currently checks only the sound, then waits up to 240 frames for the door. I'll press X with 90 frames of follow-up, which is probably what the second argument to `Key` means. Then I'll assert the door is still shut before waiting, so an instant opening fails. The `FixTree` helper also gets a summary of its key sequence.